Typing the lower-case commands "archivelegacy", "archivebmp" or "synchronize" does not work on machines set to a culture such as Turkish, though it works elsewhere. Commands should be recognised regardless of case on every system locale.

The entry point picks an action by argument count, then upper-cases the first argument with `ToUpper()` and compares it to a fixed command word. `ToUpper()` follows the current culture. Under Turkish rules, a lower-case "i" becomes a dotted capital I rather than "I". So "archivelegacy" becomes something that no longer equals "ARCHIVELEGACY", and the same happens to "archivebmp" and "synchronize". The user then falls through to the else branches. "legacy" and "bmp" contain no "i", so their culture-sensitive upper-casing gives the same result in any culture. I leave those comparisons as they are.

I switch the three affected calls to `ToUpperInvariant()`. That keeps the existing shape of the dispatch while removing the dependence on the user's locale. Rewriting every comparison as `Equals` with `OrdinalIgnoreCase` would be a broader change. Other `ToUpper` calls further down the file probably deserve a look too.

A test should set the current culture to tr-TR, pass each of the three commands in lower and mixed case, and check that the right `BtilUpdater` method runs. For "synchronize", the second argument should still reach `SynchronizeBmp`.